The simulated twist and swipe gestures fire more events than a real gesture of that kind would, which makes automated input tests behave unlike real touches. Twist should raise only On_Twist, and swipe should raise only On_SwipeEnd.

In the static Pointer class, the twist helper sets touchCount to 2 and twistAngle, then raises On_Twist and On_TwistEnd back to back before running HostLoop for 0.2 seconds. The swipe helper fills in swipeVector, swipeLength and the swipe type from the direction string, then raises On_Swipe followed by On_SwipeEnd. Listeners on both events therefore handle each simulated gesture twice. A handler that acts on either the ongoing or the ending event probably ends up doing its work twice, or reacts to an end phase that the test never meant to trigger. I will drop On_TwistEnd from the twist helper and On_Swipe from the swipe helper. That leaves one event per helper, and the HostLoop run after each helper stays as it is.

No other files change alongside this. Tests or callers that relied on the dropped events probably need to be checked and adjusted, or given their own way to raise them. A test should confirm that one twist call raises exactly one On_Twist and no On_TwistEnd. It should also confirm that one swipe call raises exactly one On_SwipeEnd with the expected SwipeType for each direction string, and no On_Swipe.